The stream image builder, which packs assembled streams into the binary image with its checksum, can only be reached through a StreamGen instance in the StreamProc code. A separate stream generator in the same project needs to produce images in that exact layout, so the builder should be callable from outside without setting up a generator object.

Right now StreamImageGen is a private instance method of the StreamProc generator, and Crc32, which it uses, is also private to an instance. Neither reads any instance state that I can see: StreamImageGen takes the stream list, base address, version ID, image buffer, size and stream count as parameters, and Crc32 only uses its byte array. The new TaliseStreamGen assembler has to write the layout StreamGen writes, 50 slots in 4096 bytes with a CRC-32 in the last word. I would rather reuse the builder than copy it and risk the two drifting apart.

So I make Crc32 static and make StreamImageGen internal static. Crc32 has to become static because a static method cannot call an instance one. Internal is enough, since the caller is in the same assembly, and it does not widen the public API. Existing callers inside the class still compile, because the signatures are unchanged. A test should check that an image built this way byte-matches one from the existing path, including the CRC word.